Formulas that call a function the newer formula engine does not implement, and that the control's own function table lacks, currently fail to resolve, even though the older calculation engine supports them. Such formulas, for example PMT, STDEV, SUMIFS, COUNTIFS, TRUNC and LOOKUP, should evaluate as they did before.

Today SpreadFunctionResolver's Resolve asks the built-in resolver first and then falls back to RalraNo.FunctionTable. A name neither knows comes back null, so any function only the older FarPoint.CalcEngine knows is lost. Rather than port each missing function by hand, I ask the older engine itself: parse "name()" with Parser.Default, take the FunctionInfo from the resulting FunctionExpression, and wrap it in a FunctionInfoAdapter. Priority stays the same, because this runs only when both earlier lookups fail. An unknown name may throw FormatException, which I swallow so it resolves to null as before. A null name is skipped.

Parsing on every lookup is wasteful, so I cache results in a static case-insensitive dictionary. I cache misses too, as null, and guard the dictionary with a lock because resolution may run from several threads. The workbook also needs this resolver registered with FormulaEngine at construction. The test should set formulas on a SheetView and check values for PMT, STDEV, SUMIFS, WEEKDAY and the like.